The names for the two virtual chart source types are confusing. "Virtual" and "VirtualChart" say nothing about what each one carries, so people configuring chart sources mix them up. The two kinds should be named for what they are, meter data and status data, everywhere they are used.

In this custom view, two switch statements on SourceType treat the two virtual kinds the same way, Virtual and VirtualChart. The first gets the shared line through ChartCache.Instance.GetLine with VirtualChannel and duration. The second builds a new ChartCacheLine and registers it with ChartCache.Instance.AddLine. The behaviour is fine. Only the names are misleading. The clearest fix is to rename the enum members themselves to VirtualMeter and VirtualStatus. I prefer that to adding comments or aliases, because aliases would leave both names in use. In these switches it comes down to swapping the case labels, and both branches keep doing exactly what they did.

The enum definition in ChartSourceType needs the rename, and so does every other switch or comparison on these members across the project. Any serialized settings that store the enum by name also probably need a look, since saved configurations could hold "Virtual" or "VirtualChart" and would stop parsing. A test should check that both renamed values still reach the cache-lookup and cache-creation branches, and that existing saved configurations still load.